The lobby room page in Game20 still calls shared helpers by short, opaque names: mute checks, chip formatting, page opening, event listeners, orientation callbacks, room joining. Across the project these helpers now go by descriptive names, so the page no longer lines up with them and is hard to read or review. Please bring the page in line with the current shared API. Every behaviour must stay exactly as it is today. Game room pages that derive from this page also need empty, overridable hooks for room-list results, switching, quick start and leaving the lobby.

Right now the page works through names whose meaning is unclear. `ol.kti()` and `ol.ktj(bool)` handle mute state, `mp.bds` formats chip counts, and `mn.bax(mn.zx(), false)` opens the tips page. `UIRoomSlotMachine.lev()` is the room-machine accessor. `tc`, `td` and `te` on `GlobalEventNotify` add a listener, remove one and fire an event. `mok` and `mol` attach and detach the orientation callback on `UIWhirlScp`, and `UIWhirlScp.a` is its direction enum. The other files moving alongside use the descriptive forms: `onWhirlChange +=`, `AddListener`/`RemoveListener`, `UIManager.ShowPage`, and named enums such as `enGameState`. This page has to follow them or it stops matching the shared code.

For each call I map the old name to the one that does the same job. Mute becomes `Game21.Game21Helper.IsMute()` and `SetSoundOn`. Formatting becomes `WelrovoUtils.CountByDot`. The accessor becomes `UIRoomSlotMachine.Instance()`, with `BackButtonClick` and `OpenBankRecorder` in place of `lfp` and `lfq`. The refresh interval becomes `GameConst.RoomListRefreshTime`. Tips go through `UIManager.ShowPage(UIManager.TipsPagePath, false)` and `OpenTipsPage`. The bank goes through `UIBankruptcySecondaryPage.OpenBankPage(false)`. Room joining uses `LobbyManager.JoinFixRoom`, the lobby word goes through `GameManager.ProcessUserBox` with `ProcessEvent.enType_Box`, and account data comes from `GetAccountBaseInfo()`. I could add thin wrappers with the old names so this file stays untouched. I won't, because the neighbouring files are being moved to the real names, and wrappers would keep two vocabularies alive.

The logic has to stay as it is. In the music toggle, a muted state still turns sound on and passes true to `SetMusicLimitImage`. On enable, the limit image is still set to the negation of the mute state. The coin value still goes through integer division by 100 before formatting, as the existing comment describes, so 12345 still shows as 123. Room-list polling keeps the `_nextQueryRoomList != -1f` guard and still pushes the next time forward before it sends the request, so only one query goes out per interval. The element events 40 and 26 are still registered in the enable path. On disable they are removed only when `GetInstanceWithoutCreate()` returns non-null, so teardown never recreates the singleton.

The orientation subscription moves from method calls to a C# event. `Start` adds `OnWhirlChanged` with `+=` and the teardown removes it with `-=`, both behind the same null check on `m_UIWhirlScp`. `OnWhirlChanged` now takes `UIWhirlScp.DisplayDirection`. Its Horizontal and Vertical branches keep copying the normalized position from the other scroll rect and rebinding. The early return when either scroll rect is null stays. I need to confirm that `DisplayDirection` and `onWhirlChange` are the right member names on `UIWhirlScp`, and that the event's delegate type accepts this method's signature.

The hooks go in as empty protected virtuals at the end of the class: `OnRoomListResult(int, object)`, `OnSwitch`, `OnQuickStart(int)` and `OnLeaveLobby`. That lets a derived page such as `UIRoomBirdsPartyPage` override them without breaking other subclasses. I still have to check that the derived page declares these with `override` and matching signatures. I also have to check that nothing else in the project still calls the old short names on this class.

The first check is that the project compiles. After that, tests should confirm the following. The music button flips the mute state both ways and updates the limit image. Chip text for a coin value with a remainder shows the truncated result. Turning the device copies the scroll position across both ways. Disabling the page after the event singleton is gone neither throws nor creates a new one. The room list is requested once per refresh interval and not sooner.